The acoustic-measurement grouping in the reports code, and related report, export and update code, wraps values in casts that add nothing: to IMeasurementData, IBasicMeasurementData, float, double, long, Image and similar. They make simple sorting and lookup lines hard to read and hide the real intent. Please remove the redundant casts without changing behaviour, so grouping order, dates, font sizes and percentages stay exactly as they are.

In this method the measurements are grouped by a groupingOption selector, and each item is cast to IMeasurementData before it is passed in, although the items are already of that type. Each group is then sorted by CaptureDate, and the groups are ordered by the CaptureDate of their first element. Both sorts go through "as IAcousticMeasurementData" and then an extra cast to IBasicMeasurementData just to reach CaptureDate. That member is probably reachable straight from IAcousticMeasurementData through interface inheritance. If it is, the outer cast is noise, and dropping it binds to the same property. I still need to confirm that CaptureDate is not declared twice in a way that would make the access ambiguous or bind it elsewhere. The same cleanup applies to the thermal Last() selection, the float literals in the font code, the double cast in the update download check and the long cast in the download percentage, and the IRImageCommonAttributes and MarkersCollection casts on irImage.

I am keeping this a pure readability change. The "as" conversion stays, so an element that is not acoustic behaves exactly as it does today. A test should check that the grouped output order, including the empty-key group and ties on CaptureDate, is identical for a mixed set of readings.